All three label printer drivers repeat the same boilerplate to open and close the Bluetooth printer connection. Each new driver has to copy it again. Opening also always makes a fresh connection, even when one is already open. The goal is for opening and closing to work the same way for every driver, with no per-driver code. Opening an already-open printer should reuse the existing connection instead of connecting again.

Today the base printer class declares OpenAsync and CloseAsync as abstract. It offers protected helpers, OpenOutputStreamAsync and CloseOutputStreamAsync. The ZPL driver and the two ESC-based drivers override OpenAsync and CloseAsync only to forward to those helpers, so the abstract methods add no flexibility. OpenOutputStreamAsync also calls BluetoothStream.Connect unconditionally, whatever m_bsStream holds. A second OpenAsync therefore opens another connection and hands it to SetOutputStream, and any earlier stream is probably never flushed or disposed. I make OpenAsync and CloseAsync concrete, non-virtual methods on the base class. I drop the helpers and the three overrides, which removes every caller of the helpers. I don't keep them virtual, because no driver needs other behaviour and they all talk to the same SerialPortService over Bluetooth.

OpenAsync connects only when m_bsStream is null. That relies on SetOutputStream storing the stream in m_bsStream, which I should confirm. CloseAsync keeps its current behaviour: flush, dispose, then set the field to null. That makes closing an unopened printer a no-op and lets a later OpenAsync reconnect. I also need to check that no other code calls the removed helpers. Tests should pin down four things: two OpenAsync calls connect once, close flushes before dispose, close without open does nothing, and open after close connects again.